Some local names in the loaders are misleading or misspelled, which makes the code harder to read. In the float-reading helper, a copied float array is named "span". In the obstruction parser there is "postion", and the cache's Rent parameter is "minimumLength" even though it matches exact lengths. Rename these so each name says what it holds, without changing behaviour.

The float reader rents a byte buffer from ByteArrayCache and reads count * 4 bytes into it. It reinterprets those bytes as floats with MemoryMarshal.Cast and calls ToArray before returning the buffer to the cache. So the local named "span" is really an independent float array. The name hints that the value might still be backed by the rented buffer, which would be a real concern once that buffer goes back to the cache. Calling it "floats" makes clear it is a copy. The same cleanup fixes "postion" in the obstruction parser. It also renames Rent's "minimumLength" to "length", because Rent compares with == and otherwise allocates exactly that size.

These are renames only, so there is no logic to test beyond confirming that everything still builds. Callers that pass Rent's argument by position are unaffected. Anything passing "minimumLength:" as a named argument would need updating, so I'll search for that.